The internal settings repository indexer returns null when a setting name is unknown. Upgrading an old database needs the setting to exist so its value can be read and written. Looking up an unknown name should create that setting, and it should be saved on the next SubmitChanges. Lookups should still ignore case.

Right now the Access-backed repository's indexer just delegates to GetByName. The current test expects internalSettings["NoSuchSetting"] to be null, so any caller reading a missing setting gets nothing back. An old database that lacks a row such as "DatabaseVersion" probably breaks the upgrade code, which does internalSettings["DatabaseVersion"].Value. The IInternalSettingRepository contract already says that an unknown name creates the setting. I am changing the indexer to look the name up with dataTable.FindByName. If nothing comes back, it makes a new row through NewInternalSettingsRow, sets Name and adds it to the table. That way SubmitChanges persists it just like an edited setting.

The test gets renamed to say it covers both behaviours. It will check that a fresh name yields a setting whose Value is null. After saving, a reloaded repository should list exactly DatabaseVersion, FaxReplacements and NewSetting. This shows that a created row really gets persisted and that a differently cased lookup does not add a duplicate. Case-insensitive matching depends on how FindByName compares names, which I should confirm. I should also check whether GetByName has other callers that still expect null.